The test web server's file handler performs the partial-write, flush and sleep sequence for every file, even when the requested path is not the designated slow file. Only the slow file should be split and delayed. Other files should be written in a single pass, so their responses are not affected by the slow-download simulation.

Today the handler computes `half` as half the file length only when `AbsolutePath` equals "/" + slow, and zero otherwise. It then always writes `half` bytes, flushes `OutputStream`, and calls `Thread.Sleep` with 3500 or 0 before writing the rest. For an ordinary file that means a zero-length write, a flush of the response stream before any content has gone out, and a `Thread.Sleep(0)`. The flush probably commits the response headers early and may change how the body is sent. That is noise the tests should not depend on.

I'll put the first write, the flush and the sleep inside an explicit branch for the slow path, with `half` defaulting to zero. The final `Write(bytes, half, bytes.Length - half)` stays shared, so normal files go out in one write and the slow file still sends its second half after the 3500 ms pause. A test should check that normal files arrive intact and promptly, and that the slow file is still delivered whole after the delay.